The golf shot simulation ignores what the golfer plays with. A club with a higher power or spin-friction rating launches and spins the ball exactly like the plainest club, and a ball boost picked for a shot has no effect on the flight. Clubs and boosts are now defined in data and held in the player's bag, so their stats must actually change the simulated shot: more launch speed on fairway shots, stronger spin grip on landing, and each boost's effect on contacts. The physics description should also cover the surfaces and hazards the simulation handles.

Today the simulator exposes the ball path, the ball and StartHole, and nothing about the club or a boost, so every shot runs the same physics whatever the golfer holds. Its header comment also undersells the step. It says nothing about moving obstacles or conveyor belts setting the relative speed of a surface, nothing about launchers, and nothing about sharp hazards, which stop the ball dead. I want the comment to match the behaviour, including the RICOCHET, STICKY and NONSTICK boosts.

I'll give the simulator two setters instead of widening StartHole. Club stats are fixed for a match, while a boost belongs to a single shot. SetClubStats copies only PowerFactor and SpinFrictionFactor; TimePerShot and HandleFactor don't touch the physics. SetBoost keeps just the BoostType, because quantity bookkeeping lives on BallBoost and the bag, not in the simulation. Null must be harmless. A missing club gives factors of 0, so speed times 1 + PowerFactor stays as before. A missing boost means NONE. SetBoost also clears m_boostUsed, so one-shot effects such as STICKY sticking the first landing can't carry into the next shot.

The backing fields still need declaring, and the step code has to read them. PowerFactor scales fairway launch speed, probably not putts, and that needs checking. SpinFrictionFactor goes into the spin added on first contact. The boost type drives the sharp-hazard ricochet, the sticky first landing and the raised restitution for NONSTICK. Every caller, server and client alike, must set both before simulating, or the two sides will disagree on the path. Tests should pin down four things. Null stats and a null boost reproduce the old paths. A nonzero PowerFactor scales fairway launch speed by 1 + PowerFactor. STICKY sticks only the first landing and resets on the next SetBoost. A sharp hazard stops the ball unless RICOCHET is set.